The print code selects the report language through several differently named options for the same choice (first language, alternative, primary, default and so on). This makes it unclear which language a report actually prints. Settle on one consistent naming so that every report passes the language the same way.

This constructor builds the Preisbasis and Angebotsfrist header strings from PreisbasisDate and AngebotsfristDate. For each one it picks PrintResourceLanguage.AlternativeLanguage when dp.PrintSecondLanguage is set and FirstLanguage otherwise. Other report classes express the same two-way choice with different members: Second/Default, SecondLanguage/PrimaryLanguage, SecondAndLastResort/First, and SecondPlusMain where both languages are wanted. The enum is being reduced to First, Second and Both. Every caller therefore has to move to those names, and this file is one of them.

I am keeping the existing ternary on dp.PrintSecondLanguage and only swapping AlternativeLanguage for Second and FirstLanguage for First. Adding a helper that maps the bool to the enum might look tidier, but it would reach beyond a rename. The old names probably mapped to the same lookups, but I still need to confirm that Resource.GetPreisbasisDateString and GetAngebotsfristDateString resolve Second and First as they did before. A test should render both strings with PrintSecondLanguage true and false and check that the second-language and first-language texts come out unchanged.